Rifles in the gun store start in mismatched states on a fresh install: Cheytac and Bor default to Sealed, AWP and Barrett to Lock, and M24 to Selected, while the store only treats Unlocked guns as buyable. Every unbought rifle should start out purchasable, and the starter M24 should start out owned.

Right now CheytacData.State reads the integer under "STATE_CHEYTAC" from PlayerPrefs and falls back to Enums.GunState.Sealed when nothing is saved. Bor shares Sealed, but its other siblings use other fallbacks: Lock for AWP and Barrett, Selected for M24. GunStoreController decides between "not enough money" and "buy and equip" by checking for Unlocked. So a never-bought Cheytac probably never reaches either purchase branch. I am moving the gun data to one acquire-based vocabulary. The default for unbought rifles becomes Acquire, M24 defaults to Acquired, and the store tests for Acquire. I am not adding a special case in the store for each legacy state, because that would keep three names for one meaning.

The setter stays private and is still written only through ChangeState. The comment above the getter has to change with the default value. Values already saved in PlayerPrefs are plain integers, so how they map onto the reworked enum still needs a look. A test should check that Cheytac's State is Acquire when its key is missing, and that the store then offers it for sale or shows the money warning depending on the balance.